The five check boxes on this form that load from Query11 to Query15 should be ticked exactly when the stored value is "True" and unticked otherwise, including when a value is missing. Today they load through an unclear helper, so nobody can easily confirm they show the saved state.

Each of ceptelefontarihbirim, mehceptelefontarihbirim, acildurumbirim, tarihsaatbirim and aydogumtarihi gets its EditValue from PathBuilder.acwo(QueryStrings.QueryNN, "True"). The name acwo is unclear, and so is what it returns. A check box editor needs a plain boolean here, and the intent is clearly "is this stored flag the string True". I will assign the result of QueryStrings.QueryNN == "True" directly. The check box then gets a real bool, and a reader sees the rule at a glance. The order comment still holds because each box keeps its own query. This still runs before the lockout, so view-only mode shows the same values.

With C# string equality, a null value gives false, which is what an unset flag should mean. The comparison is case-sensitive and ordinal. Whatever writes these values must store exactly "True". That writer still needs a look, along with whether acwo had other callers or was case-insensitive. A test should load each of Query11 to Query15 as "True", as another string and as null, and check that only the matching box is ticked.